When a line is added whose item already exists in the document, the available-quantity check for merging ignores the quantity being added. Merges go through that push the line past the specified available quantity, while a merge that lands exactly on the available quantity is refused. The check should count the incoming quantity and allow reaching the limit exactly.

Today, when a matching existing line is found in list, I compare Math.Abs(bodyQty) minus the edit value Qty against specifiedavlQty with a strict less-than, and merging also requires specifiedavlQty to be non-zero. The incoming rowData quantity is never counted. Body 5, edit 2, incoming 4 and available 10 gives 3 < 10 and merges, but so would incoming 20, which clearly exceeds what is available. The strict comparison also rejects a merged total that is exactly equal to the available quantity, which should be allowed.

So I add rowData.GetDecimalTValue(FCols.Qty.ToString()) to the left side and switch to <=. I keep the specifiedavlQty != 0 guard, since zero should still always refuse, and I leave the serial-number branch alone. I also update the comment so its example, 7 <= 10, matches the new rule. I'm not taking the absolute value of the incoming quantity. Negative incoming quantities probably need a look separately. Tests should cover an exact-equality merge, a merge where the incoming quantity exceeds the remainder and is refused, and zero available being refused.